Typing a very long string of digits into the trade gold fields causes an error instead of a clean refusal. The input check only makes sure the text is all digits, so a number too large for an unsigned integer still reaches the conversion and fails there. Separately, a huge amount added to gold already offered can wrap around and slip past the "more than you own" check. Any oversized amount should be refused through the existing tip message and reset, like other invalid input. Also, selecting an entry in the trade request list should refresh that entry's selected display.

There are three places that turn trade gold text into a number. All of them run `judge` first and then call `uint.Parse`. `judge` only checks that the text is digits, so a long enough string makes `uint.Parse` throw. The one with the "trade7" tip also adds the typed amount to `goldUint`, the gold already offered, and compares the sum with `PlayerManager.characterInfo.gold`. That sum is unsigned, so a large enough input wraps to a small value and passes the check. The comments already say both of these things.

My fix is to switch each call to `uint.TryParse` and treat a failed parse as invalid input. Each place then follows its existing path. In the "trade7" handler, failure shows the tip and resets the field to "0". The live-edit check restores `lastPlayerInputGold`, which fits its rule that bad values go back to the last accepted input rather than to zero. `inputTradeGold` shows "trade6" and resets to "0". For the wrap, I check `tempGold > uint.MaxValue - goldUint` before adding. That subtraction cannot underflow, and it refuses exactly the sums that would wrap. I could have widened the values to `ulong` instead, but the guard keeps the types the trade code already uses. In the live-edit path I also reuse the parsed value for `lastPlayerInputGold` instead of parsing twice.

The selection handler marks the chosen item's "select" child and records `currentApplyId`, but it doesn't refresh anything else. I'll call `makeSelectShow(currentApplyId)` after the loop. It probably updates the display for the selected request, but I still need to check what it expects when no item matched.

Tests should cover these cases:
- a digit string longer than `uint.MaxValue` in each field, which should give no exception and the right tip or revert;
- an amount that would wrap when added to a nonzero `goldUint`, which should be refused;
- an amount exactly equal to the player's gold, which should still be accepted.